The ACD replay simulator misbehaves when it is reused or controlled while it is busy. Calling Init a second time with overlapping nodes fails and leaves it Invalid. Play called during initialisation or after a failed Init does not wait or back out cleanly. Stop has no effect while playback is paused. The record range is off by one. The clock can jump past the end time. Every node after the first gets the wrong midnight refresh. The logout records pile up across runs. Replays should be repeatable and predictable to start, pause and stop.

Init sets m_executionState to Initializing under m_executionStateLock and then rebuilds its state. Some of that state is only ever added to. m_replayNodes is filled with Add, which throws on a duplicate key, so a second Init that shares a node with the first ends in the catch and leaves the state Invalid. BuildLoggedInAgentMap has the same flaw with m_agentLogoutRecordCollection: each run adds to whatever the last run left behind. I clear both collections before they are filled. For m_replayNodes I keep Add rather than switching to the indexer, so a node ID repeated within one call still fails loudly. I also update the comment so it no longer says a second Init with an overlapping node ends up Invalid.

Play and Init are not coordinated. If Play arrives while loading is still running, the switch sees Initializing, and the caller gets no useful outcome. I want Play to wait for loading to finish. When Init enters Initializing it will reset m_recordLoadSignal, and the failure path will set it after marking the state Invalid, so a waiter is never stuck. I assume the success path already sets that signal once records are loaded, but I still need to confirm that, because otherwise Play would block forever. The Initializing check before the wait reads the state outside the lock, so inside the lock Play returns quietly if the state is still Invalid or Initializing. I also add a startTime > endTime check at the top of Play, so bad arguments are rejected before any waiting happens.

Stop does nothing useful while paused. It changes the state to Stopped, but the playback loop is blocked in m_executionSignal.WaitOne inside the Paused case and never notices. When the current state is Paused, Stop will set m_executionSignal. After waking, the Paused case will check for Stopped and jump to the Stopped case with goto case, so shutdown follows the existing path and does not go round the loop one more time. Stop still ignores Ready and Initializing, as its comment says.

The index range is off by one. endIndex starts as m_recordCount, which is one past the last valid index, yet the code treats it as the last record in range, and the value written back to m_recordCount becomes an index rather than a count. I will start endIndex at m_recordCount - 1 and store endIndex + 1 back. That makes RecordCount one past the last index again, matching the numbering of CurrentRecord, and I will reword the comment to say so. Anything that reads RecordCount for progress display probably relies on this meaning and should be checked.

The clock moves forward by wall-clock delta times Multiplier, and at high multipliers one step can jump well past endTime. I will cap the new time at endTime.TotalSeconds when currentTime is still below it, and leave the uncapped value when it is already at or past the end. Otherwise a time sitting exactly at the end could never advance, and whatever end-of-range logic follows might never trigger.

SendInitialRefreshRecords reuses refreshMessage. After the first node it still holds the 00:00:01 record, so later nodes never get a true midnight refresh, and the doc comment describes that as if it were intended. I will regenerate the midnight record at the end of each iteration and cut the comment back to the intended behaviour. Tests should pin down each fix. Init twice with overlapping nodes should succeed. Play during a slow Init should wait, and Play after a failed Init should return. Stop while paused should end the run and raise the stopped path. The first and last records in range should both be replayed. The time should never pass endTime before the loop finishes. Every node should receive both a midnight refresh and a 00:00:01 refresh. Logout records should not be duplicated across runs.